Placing a guard position through Design, Military, Guard Positions does not give a working, manned guard point. The point should show its placement highlight and radius, and a unit set to "Stand at guard positions" should walk there and guard it.

Right now the host builds the guard point selector from a bare `Selector("GuardPointSelector", typeof(GuardPoint))` and registers it as an asset with no visual children. `GuardPoint` probably looks up a "HIGHLIGHT" child, tinted blue or red while the point is being placed, and a "CHUNKMESH" child for the radius mesh. Without them, placement most likely fails or leaves an unusable point. I'll keep the selector, attach both children with `VisualChild` before passing it to `Asset`, and use the same names the component expects. I could instead make `GuardPoint` tolerate missing children, but that hides the visuals players rely on, and the prefab is where these pieces belong.

The guard task also needs a look. It builds a `TaskSmartWalk` but casts it to `TaskWalk` to hook `onMoveBlock`, which probably fails at runtime. The cast should be to `TaskSmartWalk`. A test should cover the whole flow. It turns on the guard preference for all units, places a point through the menu with a click on the ground, and expects exactly one guard position. It then waits, within a frame limit, for a unit that reports "Guarding point" and stands one block above a coordinate in `radiusCoords`.